The picture-in-picture and video-wall tools only have tests that drive them through the panel buttons, so most of their rules go unchecked. These include grid size limits, per-keyframe cells, keeping track position, the round-edge PIP track checks, selection-area PIP, multi-PIP styles and keypad positioning. A regression in any of them would go unnoticed. I want tests that call these tools directly and pin down the messages, the keyframe boxes, the border presets and the track layout they produce. The existing wall and PIP assertions should also read more compactly.

The current tests for the wall and PIP buttons pull a VideoMotionKeyframe into a local and then compare an inline array built from TopLeft.X, TopLeft.Y, BottomRight.X and BottomRight.Y. That pattern is about to repeat a dozen times, so I'll add a small static Box helper that returns those four floats, and rewrite the three existing assertions to use it. I'll also add a Tools helper that constructs PipTwirl.PipTwirl over the test Vegas, so the new tests can call MakeWall, RP, DoPIP and MultiPIP directly instead of going through the panel.

For MakeWall, the first thing to fix down is validation. A width of "0" and a height of "21" should each produce a message: "The width cannot be less than 1" and "The height cannot be more than 20". The event should be left at its plain 720x480 box with no effects. Using Harness.Answer captures both messages in order, which also checks that both checks run rather than stopping at the first. Then I want the keyframe behaviour. On a 2x2 wall, an event with two keyframes should give its second keyframe the next cell along the row, which is the box -720,0,720,960. The next event goes down to cell (0,1). When the border option is off, no effect should be added.

The keep-track-position mode is the subtle one. On a 2x1 grid with several tracks, including an audio track and a video track that has an empty event, each video track should get one cell until the grid fills. The events on the first track share cell (0,0) and both get the "Reset to None" border. The empty third track consumes cell (1,0), so the fourth track is left untouched. With the safe-area option off, the cells come out 1.2 frames large and shifted a tenth of the frame, giving -144,-48,1584,528. I'll note that in a comment because the numbers aren't obvious.

For the round-edge PIP, I'll set up a Main track and a BG track and pass a negative border value. Two things should happen. The clip already on BG is refused with the message about the 'Background' or 'Border' track. A Border track is still created, but because the border is negative it stays empty. The Main clip is still scaled, and BG ends up with two events. Only one of them carries an effect, whose preset name is spelled "Meduim Blur". The reason for that spelling is unclear, but I'll match it as it is, because that is the name the tool looks up.

DoPIP inside a selection needs at least twice the transition time. A 1500 ms selection with a one-second transition should be refused with "The current selection area is too small", and no keyframes should be added. A 4000 ms selection should give keyframes at 0, 1000, 2000, 4000 and 5000, ramping from full frame to the 25 percent inset and back. For MultiPIP, a theory over styles 1 and 2 pins the left, centre and right event lengths. It also checks where the right inset's last keyframe lands: at the event end only for the sliding style. The position and width are derived from the sizes so the expected values stay readable.

Finally, Common.MoveKeyframe maps positions 0 to 8 like a keypad, and I'll add 9 to check that it centres the inset. At 50 percent, the offset is half the frame, 360 by 240, in the keypad direction, so an InlineData row per position covers every branch. The Velocity tests elsewhere follow the same direct-call style, so these fit alongside them.